The interval list model handles SDK calls in its own way. It wraps everything in a try/catch, logs a generic message and returns a catch-all failure code. A missing SDK root makes it return quietly. Recordings shorter than the interval list's minimum length come back as the same opaque failure. The model should report SDK errors the same way the other model code does, so callers can tell what actually went wrong.

Right now the constructor fetches the SDK root and returns early if it is null, which leaves `result` as it was. Otherwise it calls `GetContentInfo` and builds an `IntervalList` from the duration, all inside one try/catch. Any exception, whether from the SDK call or from the `IntervalList` constructor, becomes `AppConst.kProcFailed` with an `AppTrace.Error` line. The `IntervalList` constructor rejects a single interval shorter than its minimum, so a very short recording ends up looking exactly like an SDK fault. The player model next door does the same null-root dance around `SdkInvoker.Invoke`, so I want one `SdkInvoker.Invoke` overload that takes the root and the call together. I'll use it in both places rather than keep the hand-written null checks.

I'll route the content info fetch through that overload. Only on a `PixResult.IsSuccess` result do I also build the interval list through `SdkInvoker.Invoke`, so the short-recording rejection gets its own result and logging. Because `out` cannot target an auto-property, `IntervalList` needs an explicit backing field while keeping its private setter. The `Tracer` import then goes away. On either failure `IntervalList` stays null, and the player model already treats a null list as "play everything". Tests should check three cases: a duration below the minimum gives a non-success result and a null list; a normal duration gives success and a list; a missing SDK root gives a failure result, probably, depending on how the overload handles a null root, which I still need to confirm.